The main program window has several small robustness gaps. When looking for a powered screen fails, the default remoter is left open. Pressing the send key with no script row selected still tries to send. A failed temporary-message send is swallowed with no feedback. Deleting a program always says "删除成功", whatever the screen replied. Importing a script text file leaves the file open. Importing can also throw when there are no existing outlines or no row is selected. Each of these should instead behave sensibly, so that operators see accurate status and the app does not leak or crash.

Several handlers in this form trust state that is not always there. In the catch around the powered-screen search, statusLabel gets "没有找到通电屏幕", but nothing closes the default remoter. A failed Send therefore leaves it open, probably holding the port for the next attempt. I'll close it there if TorleTecDomain.GetDefaultRemoter() returns non-null, and update the comment so it says so. The key handler reads FocusDisplayContentIndex and the focused row's content without checking that a row is selected. An early return when FocusDisplayContent is null is the simplest guard. The temporary-message catch is empty, so it should at least set statusLabel to "发送临时信息失败".

For deleting a program, the code already has the ReplyResult from remote.Send. Rather than hard-coding success, I'll build the message from StatusMessage.ResultMessage(result.CmdError). This matches how the screen's reply is presumably reported elsewhere, and it means a refused delete no longer shows as done. LoadProgramList still runs afterward either way.

In the import path, the StreamReader is never closed, so the file stays locked. I'll close it right after ReadToEnd. Wrapping it in using would be tidier, but an explicit Close keeps the surrounding structure unchanged. The foreach over Outlines throws if Outlines is null, so iterating over an empty list in that case is enough. After reinserting, scriptGrid.Rows[currentindex] is indexed even when currentindex is -1, so I'll guard that. Tests worth having: importing with no selected row or null Outlines does not throw, the file can be reopened after import, and a delete whose reply carries an error shows that error text rather than success.